The native world display used by the UI's WorldDisplay is created but never advanced. It also never learns which kind of indexed engine object it is. As a result, the world a UI view shows does not get its per-frame native update, and the engine cannot tell a world display apart from the world objects it also indexes. The display should be tagged as a world display and updated on every visible frame.

Today NativeWorldDisplay wraps only construction and the transform-style properties such as Scale, through P/Invoke entry points into "__Internal". The native side has no way to learn its index kind, and there is no per-frame call. WorldDisplay creates the native display once in its constructor or lazily during rendering, and nothing further happens to it. The world object side has the same gap: NativeWorldObject is also getting an id setter, a nested index-kind enum and an Update call. So I want the two wrappers to stay symmetric. I'll add a NativeWorldDisplay_SetId import behind a write-only Id property, and a nested IndexType enum whose single member is WORLD_DISPLAY. The engine's indexing scheme is expressed per wrapper, so I'm not introducing a shared constant. I'll also wrap NativeWorldDisplay_Update as an Update method, marked NoInlining like every other member.

WorldDisplay then has to set the Id right after each construction, in both the constructor and the lazy null-check path, and call Update once per visible render pass. The native exports NativeWorldDisplay_SetId and NativeWorldDisplay_Update must exist with matching Cdecl signatures, or the call fails when it runs. A test should check that a new WorldDisplay passes the WORLD_DISPLAY value as its id. It should also check that rendering a visible frame calls Update exactly once.